The settings window is handled unevenly today. Its container and tips are built only the first time settings are opened and then reused, so the window can carry stale state after a settings restore or a failure. What I want is a fresh settings window, with its container and tips, each time one is made. At startup it should be prepared without appearing on screen. After a restore or a failure it should show at once. This file also carries a long list of `using` directives it no longer needs, and those should go.

At present the startup path in this file calls `CreateNewSettingsWindow()` with no arguments. It does this right after reading the taskbar position and before creating the password-warning and save-location notification windows. Inside that method, a `SettingsContainer` is attached to `mSettingsContainer.DataContext` only when that DataContext is null. So the container and its tips are built once and reused afterwards. That reuse is why a restore or failure can leave the window with old state.

I'm reworking `CreateNewSettingsWindow` to take a `bool show = true` parameter. The method will make a new settings window each call, initialise settings, and set the `SettingsContainer` on `mSettingsWindow.DataContext`. At startup the window should stay hidden, so this call site passes `false` explicitly. I prefer a parameter with a default of `true` over a second method. That way the restore and failure paths, which probably call it without arguments, keep their show-immediately behaviour without edits, though I still need to check each of those callers. One edge case to watch: the method is `async void`, so the startup caller can't await it. The hidden window may still be initialising when the notification windows are created right after it, and I should confirm nothing there depends on it being finished.

While I'm here, I'm dropping the `using` directives this file appears not to use. These include the analytics, clustering, recognizer and textio namespaces, along with `UIAComWrapper`, `WindowsInput`, the Share and Workflow namespaces, and `com.evritra.writeanywhere.Model`. A full build must confirm none of them were in use. A test should pin down three things: startup produces a settings window that is not visible, a restore or failure produces a visible one, and each call yields a fresh container rather than the previous instance.